The update panel's code is hard to follow because several names mislead or say nothing. The field holding the download size is called M, and its comment says it is in bytes, though it holds megabytes. The installer process is just p, the diagnostics helper has a long unrelated name, and the download-speed value is called realMB though it holds kilobytes. Please give these clear, accurate names and fix the comment. Behaviour must not change: the same total, speed text, install attempt and error reporting as today.

In TotalAction the panel divides the byte length by 1000000.0f and stores the result in M, then shows it as "Total:" with two decimals and "Mb". So M is megabytes, and the comment calling it a byte size is simply wrong. In the periodic speed update, the progress delta is scaled by 0.01, times M, times 1000, then cast to int and shown with "kb/s". That value is kilobytes, not the MB its name realMB suggests. In the install path, p launches the downloaded file before the current process is killed, and a PCExampleClass instance with an unclear name uploads the failure message. None of these names says what the value is, which makes the unit mix-ups easy to miss.

I'll rename M to totalMB and correct its comment to megabytes. I'll rename realMB to speedKB, p to installer, and the diagnostics object to diagnosis. This is a pure rename. I won't touch the arithmetic, the format strings or the "Mb"/"kb/s" labels, even though the units are loose, so the on-screen text stays exactly as it is. The same kind of cleanup is going on in PriceDetailNode, where descriptionParts, colonIndex and optionValue come in, and in GetPermissionCtl, where SameValue becomes widthRate and num becomes gapPosition. Those renames also keep the logic unchanged.

M, p and realMB are private or local, so the renames should stay inside this class. I still need to check that nothing else, such as a serialized field or a reflection lookup, depends on those names. A test, or a manual check, should confirm that a known byte length still gives the same "Total:" string. It should also confirm that a given progress delta gives the same kb/s reading, and that a failed install still uploads "自动安装更新失败" with the error message appended.